The polygon-series and line-collection drawing code in the XY chart renderer is very hard to maintain. It reaches into series, axes, labels and the renderer through opaque short member names like rbkqe, rbkqf, rbhmg, rbhnq and rbgxf. A reader cannot tell which is the X axis, which call draws into the stencil, or which label field holds which alignment. I want these members to have descriptive names throughout this drawing path and its callers. Chart output must not change at all. The code should then say what it does, so later fixes can be checked by reading it.

Today the polygon series pass sets the clip to graphArea and reads the antialias state through rbhnm. It sets the cull state through rbhnr with two unclear enum values. It then walks the series, checking rbkqe and rbkqf, which act as the X and Y axes: the series is matched against axisX, and the Y axis supplies GetGraphSegmentTopAndHeight. Fills are built by drawing cached geometry into the stencil with rbhmg, cutting out clip geometry with rbhnq, filling, and then stroking with rbhme. The title routine and the line-collection pass use the same members. The behaviour is fine; the problem is that nothing in the names says any of this.

My plan is a straight rename with no change to logic. The axis fields become m_axisX and m_axisY. The renderer calls become AntiAliasActive, SetRenderState with RenderState.CullMode and Cull.None, DrawDataAsStencil, ClearDataFromStencil, DrawWithDrawData and DrawRotatedStringBatch. The rectangle method rbgwu becomes Intersect. The two DrawData release helpers become DisposeAndNull for the by-ref form and Dispose for the plain one. On labels, rbgxh becomes m_objectRelated and rbgxd becomes m_pnLocation. The X axis value passed to rbgwp becomes m_activeAxisRange. I am not pulling this path into a cleaner abstraction, and I am not reworking the stencil sequence. Mixing renames with behaviour changes would make the result much harder to check. A pure rename can be checked by the compiler plus unchanged output.

These are member definitions, so every other user has to move with them. That includes the candlestick-style update code that reads the axes and shifts cached geometry. There, rbqjp becomes HasScaleBreaksInRange and rblxx becomes ValueToCoordPx. Other places also need updating: the area-style drawing that intersects graphArea and builds a WinForms brush through a new extensions class, and the blur pass that uses SetRenderTarget, CurrentEffectLoaded and the primary and secondary range rectangles. Any member I rename but miss will simply fail to build, which is the safety net I am relying on. Reflection or string-based access to these fields, if any exists, would not be caught that way, and that still needs a look.

One spot needs care: the label alignment fields. The local horizAlign currently reads rbgxf and vertAlign reads rbgxe. Following what those fields hold, rbgxf becomes m_enumVerticalAlign and rbgxe becomes m_enumHorizontalAlign. So the locals keep their current values, but their names now look crossed against the fields. I am preserving the current values in this pass and not asserting they are right. Whether the pairing or the field names are wrong should be checked against the BatchTextDrawItem constructor and the other title code before anything changes there.

Several comments in this file still refer to the old names: rbhmg, rbhnq, rbiae, rbhme, rbhmk and rbhmh. They read oddly next to the new calls and are worth updating. Names I do not yet understand, such as rbnwi, rbnwj, rbkpk, rbnxy and rbqio, stay as they are rather than getting guessed names.

For testing, the main thing to pin down is identical rendering. Useful cases are polygon series in the Layered, Stacked and Segmented layouts with m_bLimitYToStackSegment on and off. I also want clip areas present and absent, the m_bBehind layer split, highlighted series, a visible title with stack-segment clipping, and line collections with clip areas and segmented drawing. Image comparison against output captured before the rename should show no pixel difference, and a full build confirms every reference moved.